On Linux under Mono, the single-instance guard does not work across processes. Named mutexes there are only visible inside one process, so a second copy of the program finds nothing held and starts anyway. IsAlreadyRunning likewise answers false. We want both TryStart and IsAlreadyRunning to see an instance running in another process on Mono/Linux, as they already do on Windows. The claim must also clear by itself when the holding process exits, including after a crash.

Right now SingletonApp relies only on a named Mutex. IsAlreadyRunning tries to open an existing mutex by name, closes it and returns true if one exists, and otherwise returns false. TryStart, under lockObject, creates the mutex and returns false if it was not newly created, or keeps it in the static field for the life of the process. The class comment already admits the gap: Mono keeps named mutexes per process. I need a second cross-process signal that the OS frees when the process ends. A byte-range lock on a file in Path.GetTempPath() fits, because the lock dies with the process, unlike a plain marker file that would be left behind after a crash. I keep the mutex check first so Windows behaves as before, and add the file lock as a fallback.

The file name comes from mutexName with backslashes replaced by underscores, so names like "Global\..." do not turn into paths, plus a ".lock" extension. I open the file with OpenOrCreate and FileShare.ReadWrite so several processes can open it, and only the Lock call contends. TryStart locks byte 0 and keeps the FileStream in a static field, since disposing it would release the lock. If Lock throws IOException, I dispose the stream, close the mutex I just created and return false. IsAlreadyRunning probes by locking and then unlocking, and treats IOException as "running". A test should start a child process that calls TryStart, then check that a second process gets false from TryStart and true from IsAlreadyRunning, and that both flip once the child is killed.